Several things misbehave in the main window. Adding a new launch button or pasting a copied one does not mark the layout as having unsaved changes, so the title never gains its asterisk and autosave never runs. After a tab is deleted or moved left or right, the other tabs' menus can act on the wrong tab. Autosave always waits five minutes, whatever interval is set in the settings. Finding a button that has never been hovered can fail when its tooltip is flashed. All of these should work, so that edits are saved and each tab's menu acts on its own tab.

The add-button and paste handlers both get the current tab's ucButtonFrame and reach its WrapPanel by casting the frame's Content to WrapPanel. The search loop does the same. That cast only works while the WrapPanel is the frame's whole content. If the frame's layout wraps the panel in anything else, the cast throws and the user sees ShowError. The frame already names the panel wrpButtons, so I'll read that member in all three places. The code then stops depending on how the frame's content is nested. Neither handler touches clsCommon.IsDirty after adding a button to the panel. As a result the title keeps no asterisk and the autosave timer is never restarted. Both handlers need to set IsDirty to True once the child is in the panel.

The tab numbering has a real bug. Each ucGroupTabHeader raises its menu events with its own TabNum, and MainWindow treats that number as the index into tcMain.Items. Deleting a tab calls RemoveAt and renumbers nothing, so every tab to its right keeps a TabNum one too high. Moving a tab left or right updates only the moved tab's header. The neighbour it swapped with keeps its old number, so two headers share an index. I could fix each case by hand: decrement everything after a deleted tab, or also set the neighbour's TabNum. A single helper that walks tcMain.Items and sets every header's TabNum to its position is simpler, and it can't drift. Delete, move left and move right all call it. The number of tabs is small, so the full pass costs nothing. Adding a new tab probably already sets a correct TabNum, since it appends at the end, but I should check, and check whether anything else reorders tabs.

For autosave, the startup code hard-codes a five-minute interval on AutoSaveTimer, and the comment in IsDirtyChanged repeats "five minutes". I'll set the interval from clsSettings.AutoSaveInterval, taken as minutes, inside IsDirtyChanged just before the Stop/Start that restarts the timer. I won't set it once at startup, because then a change to the setting would only take effect after a restart. Reading it on every dirty change means the next edit uses the current value. The startup assignment goes away, and its comment should say where the interval now comes from. The tick still saves only when AutoSave is on and there are unsaved changes. I need to check how AutoSaveInterval is validated. A zero or negative value would produce an unusable TimeSpan, and I need to know whether the settings UI prevents that.

In ucLaunchButton, the found-button flash hard-casts btnLaunch.ToolTip to ToolTip. A button that has never been hovered may still hold a plain String or Nothing there, so the cast throws. I'll use TryCast, and when it fails, create a ToolTip whose content is the button's Description. The rest of the flash code can then style and place it as before.

Edge cases: deleting the last remaining tab leaves the renumber loop with nothing to do. Moving the first tab left or the last tab right is presumably blocked by the existing bounds checks before RemoveAt. Pasting still clears CopiedButton, so the same instance can't end up in two panels.

Tests should check these points. After deleting the first of three tabs, the remaining headers report TabNum 0 and 1. After moving a tab left, both swapped headers match their new indices, and a rename from the displaced tab changes that tab and not its neighbour. Adding or pasting a button sets IsDirty and adds the asterisk to the title. After changing the interval setting, the next edit arms the timer with that many minutes. Searching for a never-hovered button flashes its tooltip without an error.